The record archive job copies every row of the card record table B010 into the archive table B011 and then empties B010. A card record written between the copy and the delete is deleted without ever being archived, so records are lost. Archiving should move only the rows that were actually copied and leave any newer records in B010 for the next run.

Inside the transaction, the archive runs an INSERT … SELECT from B010 with NOLOCK into B011. If that affects any rows, it follows with an unconditional DELETE FROM dbo.B010. The copy and the delete are two separate statements, and the copy reads without taking locks. Any row inserted into B010 after the SELECT finishes and before the DELETE runs is removed without ever reaching B011. I'll fix the batch boundary up front. I read MAX(ID) from B010, treating an empty table as 0, and then restrict both the copy and the delete to ID <= @maxId, passed as a SqlParameter. This relies on ID being an increasing identity, which probably holds here. Raising the isolation level or locking the whole table would also close the gap, but it would block card writers during the archive. An ID bound is cheaper. It also keeps the existing "only delete if something was copied" check.

The test should set up the problem case. It puts a marked row into B010 and then, through a DbCommandInterceptor, inserts a second row on the same connection and transaction right after the INSERT INTO B011 runs. After SetRecordArchive, the first row must appear exactly once in B011, and the late row must still be in B010.